Several help dialogs under Presentacion.Ayudas still carry event handlers named after the plan-contable help form, frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. One example is the "Ayuda - Seleccionar Caja" form. The names look copied from another form and mislead anyone reading or searching the code. Each form's handlers should be named after the form that owns them. Behavior must not change.

In the "Ayuda - Seleccionar Caja" form, the Load handler sets ControlBox to true and MaximizeBox to false. The Activated handler checks IsCargaFormulario so the defaults and the first load run only once. Both are named frmAyudaPlanContable_*. The designer section wires them with this.Activated and this.Load. A search for frmAyudaPlanContable_Load therefore lands in many unrelated forms, and it is hard to tell which form a handler belongs to. I'm renaming them to frmAyudaSeleccionarCajas_Load and frmAyudaSeleccionarCajas_Activated. I'm doing the same in the sibling forms: TipoTransacciones, OrigenCompras, TipoNotaVentas, ConceptosContables and RegistroCompras. Some of those also have stray KeyPress or KeyDown names, such as frmAyudaTiposDocumentos_KeyDown.

These are private methods, so the only references should be the designer subscriptions in each InitializeComponent. Each method rename has to be matched there in the same step, or the form won't compile. I leave formulario_KeyPress here untouched, because it isn't misnamed after another form. The method bodies and the order of event subscriptions stay exactly as they are. The check is simply that the solution builds. When the dialog opens, Load and the first Activated should still run, with the one-time IsCargaFormulario setup behaving as before. I should still grep for any remaining frmAyudaPlanContable_ references outside the real plan-contable form.